When an operator works with more than one event, the data layer keeps using the first event's local store, so downloading, deleting or querying a second event can touch the wrong event's attendees. Deleting an event should remove only its own local data. Also, a restricted account whose assigned check-in point does not exist in the event should get a clear message when the sign-in screen loads.

In `DataService`, methods such as `TryAddCheckPoint`, `DownloadEventData`, `DeleteGlobalTaskByTaskId`, `QueryAttendeeObj` and the check-in path only create a `SQliteTaskService` when `_taskSQliteService` is null. After the first event is opened, that instance is reused for every later event id. Downloading event 1002 and then 1001, then calling `DeletePointControl` for 1002, can therefore act on the wrong store. The fix is to rebuild the cached service whenever its `TaskId` differs from the requested id. I prefer this to creating a fresh service on every call because it keeps the existing caching. The service fixes live in other files; this test file has to lock the behaviour in.

In the `DeletePointControl` test I take the form's `service` field, set `PmSys.CurrentTaskId` to 1001, and download 1002 and then 1001. That order leaves the cache pointing at 1001. I assert that 1002 has exactly 3 attendees. After the delete, 1002 must be empty and 1001 must still have at least 8. In the sign-in test, with `Role` set to 1, I set `Role_Point` to "cpX", which names no checkpoint. I then call `InitData(1001)` and expect the message "当前账号没有可用的签到点" after the three existing messages. The sign-in code probably needs a matching guard for that case, and I still need to check it.